Controller rumble never reaches the gamepad. The game works out a rumble level from the ambient rumble, the rumble mixer and the intensity scale, but the pad does not vibrate. Player 0's pads should physically vibrate at that level, so gameplay feedback can be felt.

Right now ControllerRumble's update takes the mixed intensity from RumbleMixer, or 0 when there is no mixer. It takes the larger of that and m_ambientRumble, multiplies by m_intensityScale, clamps to 0–1 and stores the result in m_motorLevel. After that nothing reads m_motorLevel, so the level is computed but never drives any hardware. The missing step is the output. Each update I will loop over every joystick in Rewired's player 0 controller list and call SetVibration for motor 0 and motor 1 with m_motorLevel. Writing the level every frame means that when it drops to zero the motors stop too, so no separate stop call is needed.

I am driving both motors with the same value because the mixer gives a single intensity. I include every pad player 0 holds, since a player may have more than one assigned. A pad with a single motor probably just ignores index 1, and I still need to check that. A test should pin down that both motors of each of player 0's joysticks get the clamped, scaled level, including zero.